In the door-opening coroutine of CupboardScr, every component toggle is wrapped in a redundant pair of parentheses around the GetComponent call. Some other scripts have the same clutter in their if-conditions. The extra parentheses make these lines harder to read and look as if precedence matters where it does not. The code should read cleanly, and behaviour must stay exactly the same.

OpenDoor(int x) finds the door object "d" + x, stops its AudioSource, and disables its tk2dButton, Animator and SpriteRenderer. It then enables the SpriteRenderer on the door's child 0 and waits 0.5 seconds. After that it enables a BoxCollider: on child 1 if the item object named x has exactly two children, otherwise on the object itself, and in that case it also activates child 0. Each of the property assignments is written as (GameObject.Find(...).GetComponent<T>()).enabled. Member access already binds left to right, so the outer parentheses do nothing. I'm dropping them and leaving every lookup, child index and enabled value as it is.

I'm not caching the GameObject.Find results in locals here, even though the code suggests it with its repeated lookups. That would change timing and lookup behaviour, and this pass should stay purely syntactic. The same pattern shows up in BlinkEyes' null check, Drag's "bottles2" tag checks and MakeScr's bt1/bt2/bt3 name comparisons, so I'm cleaning those in the same sweep. Because the compiled semantics are identical, nothing new needs testing. A quick play-through of opening each cupboard door is enough to confirm that the colliders and hints still appear as before.